When the edit-dimension dialog is opened from a postback event, the client script that is meant to open it on the page is prepared but never reaches the browser. The dialog does not appear for the user. The script that is set up for this dialog request should actually run on the client.

When the event arguments ask for the dimension dialog, the handler stores a formatted script string in Context.Items under an encoded key. That script is built from EncodeScriptString of the third argument, AxisType and DialogDirection. The handler then calls OlapManager.ExecuteEditDimensionDialog(dimIdx, AxisType). Nothing in this branch passes the stored string on to the client. Whether it is emitted depends on other code reading Context.Items later, and that probably does not happen on this path. So the dialog never opens.

I'll keep the existing Context.Items entry, in case other code reads it. After the ExecuteEditDimensionDialog call, I'll check whether the item is a string and, if it is, pass it to OlapManager.ExecuteClientScript. The type check covers the case where the assignment was skipped because its surrounding condition was false, which would leave null or some other value there. A test should confirm two things: the script is queued exactly once when the item is set, and nothing is queued when it is absent.